Several saved settings and startup steps are ignored today. If the user saved "Ocultarla (solo icono en la bandeja)", the full bar still appears when the window shows. If the FPS meter was saved as active, it does not come back on its own. The Android app cannot reach the PC after launch because the local sensor server and network announcement are not started. All of this should work automatically at startup.

At present, AlMostrarVentana always sets iniciarSoloBandeja to False and rebuilds the bar with ColocarAppBar. That ignores the saved tray-only preference. I will check it first: when the flag is set, I call AplicarModoSoloBandeja(True) and return. That routine removes the AppBar, hides the form and leaves the tray icon visible, so the reserved screen space is given back. The load path runs CargarConfig and AplicarTopMost but never acts on mostrarFps. After AplicarTopMost I call AplicarFps(True) when mostrarFps is set. That way the saved state takes effect before the bar is built.

For the phone link, I only start IniciarSensores and IniciarConexionWifi now. After those I add AsegurarFirewall, IniciarServidorSensores, IniciarAnuncioRed and timerConexion.Start(). ServidorHttpSensores.Iniciar returns False if the port will not open. The startup code has to tolerate that, so I still need to look at how IniciarServidorSensores handles a False result. Tests should check three things: tray-only startup shows no bar, the saved FPS meter appears at launch, and /nombre and /sensores answer once the app has started.